The logbook UI tests need to cover the next area: opening a property's fire-safety logbook from the main list, picking a year, and creating, copying or deleting a logbook. Doing that needs better diagnostics from the modal-window helper. Today, when the number of modal windows differs from what a test expects, the failure only reports two counts. It does not say which dialogs actually appeared or what they said. An exception thrown inside a step is also lost, and the dialog may be left open. Failures should name the windows seen, their message text, and any exception.

The Modal helper in these tests runs an action and watches Application.OpenForms on a 50 ms timer. Each new modal, visible form gets the next scripted step, or a Cancel answer once the steps run out. A plain integer n counts the forms. At the end the helper asserts that steps.Length equals n. When that assertion fails, all I learn is two numbers. I cannot tell whether an unexpected message box appeared, which form it was, or what it said. The logbook flow I'm about to cover opens several dialogs in a row, and some of them are message boxes, so that gap will hurt.

I'm replacing the counter with a list of strings, seen. Its Count serves as the index into steps, so ordering and the fallback to Answer(DialogResult.Cancel) behave as before. For each form I record its Text. If the form type has a private instance field msgbox_text, I add its value too, fetched by reflection with NonPublic Or Instance flags. That field name is probably how the project's message box class stores its body text. I still need to confirm the field exists under that name. When it doesn't, the lookup returns Nothing and I append an empty string, so ordinary dialogs still get logged. The final check becomes Assert.True with String.Join(" / ", seen) as the message, so a mismatch prints the whole sequence. I need BindingFlags in scope, which probably means an Imports of System.Reflection at the top of the file.

A step can also fail, for example a cast to the wrong form type or a missing control. It runs through f.BeginInvoke, so the exception surfaces inside the message loop rather than in the test. The modal may then stay open and the test hangs. I wrap the step in a Try and append ex.ToString() to seen. I then set f.DialogResult to Cancel so the dialog closes. The exception text ends up in seen, and it adds one to the count, so when every expected window appeared the final assertion fails and shows it. I considered rethrowing instead, but from inside the dispatched call that would not reach the test thread cleanly.

With that in place I add helpers for the logbook area. OpenLogbook shows the main form via Ui.ShowMain and clicks the colBrandschutzbuch cell of row 0 in dgBrand, inside Modal with the given steps. It then returns the single ucBrandschutzbuch hosted in panMain. Choose answers FBSBAnlegen by checking one of its radio buttons and clicking cmdWeiter. Setup builds a fresh database with property 100001, its t_brandschutz row, and the template. On top of what AddTemplate inserts, the template gets a 'link' line pointing at an intranet URL. AddLastYearsLogbook seeds logbook 7 for last year. It has one self-inspection with a norm and a group, appointments in March and June, one person, and two defects, one fixed and one not. ThisYear and LastYear are computed from Now, so the data never goes stale.

The first test pins a narrow behaviour of Dblayer.GetBrandschutzbuecher. An empty year must not crash the query. The helper answers OK to whatever message box appears, and the test asserts that Ui.Answering returns an empty result and that no rows come back. The numeric year "2026" must still return the single inserted row. That guards against the year being compared as a quoted string.

I'm also adding section markers for B4, the supervisor's quarterly sign-off, and B6, responsible persons and line documents. The tests for those come later and will use these same helpers.